The Example class no longer builds. Its existing methods read and write a set of static numbers, two per-id lookup tables, a key stack, and fixed-size per-slot arrays of flags, values, texts and GameObjects for a primary and a secondary store. They also call helpers to read and write an entry by id and profile key, to make a "ghost" of a value the way the game's other classes do, and to reset each table. None of these are declared anywhere the compiler can find. I want Example to compile again with these members behaving consistently, so the partial class can be built and tested.

Example's existing methods already work on static state the class never declares. Function1, for instance, assigns filler46 from 16.25f plus filler20 and sets filler28 from an int cast of seed. Other methods probably use the primary and secondary stores and the helpers the same way. Because none of them exist, the whole partial class fails to compile. I am declaring the missing members and giving each helper the smallest body that fits how it is called.

The filler statics have to take their types from how they are used. filler28 receives an int cast, so it is an int. filler46 receives a float sum, so it is a float. I will go through the others the same way rather than making them all one type.

The two stores are not the same shape. The secondary one carries two more value arrays, H and I, than the primary one, which stops at G. I am declaring exactly what the callers touch rather than making the two symmetric. Every slot array gets 200 entries, the same length EventDispatcher used for its own per-player arrays. The indexes callers use probably need a check against that length.

For the tables I am using a Hashtable keyed by id, where each value is an inner Hashtable keyed by profile key. The Dictionary types would work too, but the project's other stores use Hashtable and the Boo runtime's boxing, and the entries here are plain objects. Matching that keeps the call sites unchanged.

GetPrimaryEntry and GetSecondaryEntry return null when an id has no inner table yet. SetPrimaryEntry and SetSecondaryEntry cast the inner table directly, so they assume something has already created the inner Hashtable for that id. I still need to look at the callers and confirm they create it before any set.

PreparePrimary and PrepareSecondary only clear their table. The comment says the ids a table holds are dropped before its slots are emptied. So the slot arrays have to be emptied by whoever calls Prepare. I need to check that each caller actually does that after calling it.

Ghost has to produce exactly what the game's other classes produce. The comment names DF325.pc.cs as one of them. The recipe is the value combined with SecureValue.Key, then that result combined with 5. Both binary operators are looked up through StringTable.Get(165) and StringTable.Get(1701) and applied with RuntimeServices.InvokeBinaryOperator. I keep those entries as they are and treat them as opaque. The method is marked DuckTyped and returns object, because callers unbox the result themselves; LoginScreen, for example, calls UnboxSingle on its own Ghost results. I will not rewrite this as typed C# arithmetic. That could change the numeric type of the result, and the ghosts would then stop matching the ones made elsewhere.

Other files are changing alongside this one. EventDispatcher is losing its own slot table and arrays, and LoginScreen is gaining fields. Example has to stand on its own, so I am not sharing state with either of them.

A test should first pin down that the class compiles. It should check that reading an unknown id returns null. It should check that, once an id's inner table exists, a set followed by a get returns the same object. It should check that Prepare empties its table and leaves the other store alone. Finally, Ghost applied to the same input should equal the ghost DF325.pc.cs makes.